When the GPS window is started with a serial port that cannot be opened, the user should get one clear message box that begins with "Error: ". The start button should then go back to reading "Start GPS". Without this, a bad port name can leave the window looking as if the GPS is running.

The GPS window (Form3) takes its port name from ComboBox6 and starts with Button1. I need to check how the click handler reacts when opening the port throws. If it fails before it resets the button caption, the window probably keeps showing a running state. It might also show the error in some other form, or show more than one box. The wanted behaviour is one message box whose text starts with "Error: ", and the caption going back to "Start GPS". Wrapping the open call and restoring the UI in the failure path is more direct than checking up front whether the port exists. A check like that would miss ports that exist but are busy or denied.

The test should set an impossible path such as "/dev/no-such-port", click Button1 inside the Answering helper (answering OK), and assert that exactly one box was captured. It should check that the box starts with "Error: " and that the caption reads "Start GPS" again.